The exit test runs the app in a child process, but when that process fails, the test reports only a bare exit-code mismatch and gives no clue why. The failure should show what the child printed. The test should also start the actual test executable rather than relying on the assembly location.

Right now the test saves a scheduled project, then takes GetType(ExitTests).Assembly.Location as the program to launch. It starts "mono" on it with the Exit argument and the file path, waits up to 120000 ms, and asserts ExitCode equals 0. When the child fails, xUnit says only that 0 was expected and which exit code it got instead. Anything the process wrote is lost because nothing is redirected. The assembly location may also not be the runnable exe, for example with shadow copying. So I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus "WindowsApplication1.Tests.exe".

I'll redirect both stdout and stderr. Reading both synchronously one after the other can deadlock if the child fills the pipe it isn't being read from. So I start stderr with ReadToEndAsync, then read stdout to the end, then wait. The assertion changes to Assert.True(ExitCode = 0, output & errors.Result) so the captured text appears in the failure message. The checks on line 3 before and after ("US 45", then "IL 9") stay as they are. Those pin down the real behavior: the Exit run must rewrite that line. That likely depends on the related changes where an activity's Master is copied and the multi-stage OK handling happens.